The world tests can build a HUD with an action prompt only by making a new HUD from scratch. The running host's HUDController has no prompt, with no panel, icon, button image or text. So a test that plays the first level cannot check that a checkpoint object offers to save and opens the save conversation. Tests need a way to give an existing HUD a complete action prompt.

Today the helper does everything in one block. It creates a "HUD" object inactive, adds HUDController, builds the ActionNotification under it with an AudioSource, panel, icon, button InputImage and Text, sets `_actionNotification`, and only then activates the HUD. That ties the prompt to a HUD the helper made itself. The checkpoint-object test needs to attach a prompt to `HUDController.Instance`, which already exists, so I am splitting the prompt-building part into a public `ActionPrompt(HUDController hud)`. The original helper will create its HUD and hand it over.

An existing HUD is already awake, so the deactivate-then-activate step has to move down a level. The ActionNotification object is created inactive and parented to `hud.transform`. Its fields and the HUD's `_actionNotification` are set, and then it is activated, so ActionNotification's own Awake sees everything wired. The catch is that the fresh HUD in the old helper now wakes as soon as HUDController is added, before it has a prompt. That probably means it wants player input present at that point, so the totem test should set up `PlayerInput()` before `Hud()`. I still need to check HUDController's Awake to confirm. The new test should assert that pressing E near the save point starts "Misc/CheckPoint".